The test documentation comments across the suite open with issue-tracker references such as "Issue 202 item 5:" or "Issue 160 item 1:". A reader who doesn't have the tracker at hand gains nothing from them. Each summary should instead start straight with the scenario it describes, so the tests read on their own.

In this print test file, two summaries begin with an issue label before the actual description. One is on the test where a table's BOLO made of FARINHA shows its inputs area. The other is on the test where layout B is imported from A's file and saved at 42 characters a line. The scenario text after the label already says what the test checks, so the label is noise. It also goes stale once the issue numbers stop meaning anything. The same pattern shows up in the Mv, Sped, Int and Rel test files, which get the same treatment, including inline comments and prefixes in the middle of a sentence such as "Issue 95 item 2: so".

I only strip the prefix and capitalise the first remaining word, as in "Layout B" and "A table's". Everything else in the wording stays as it is. I don't rename tests or move the references anywhere else, because the descriptions carry the meaning. Nothing at runtime changes, so no test is needed beyond the suite still building.